In the tip record editor, once the editor has been shown and then closed with a follow-up number typed, the follow-up number keeps being checked afterwards. Whenever any text field on any other screen finishes editing, the closed editor still reacts and sets its error label. Each new appearance also stacks up another listener. The closed editor should stop reacting to other screens' text fields. When it is shown again, it should go back to checking its follow-up number as before.

Today TipRecordEditorViewController2 calls NSNotificationCenter.DefaultCenter.AddObserver twice and never removes either observer. One is for the keyboard-will-show notification, added in ViewWillAppear. The other is for UITextField.TextDidEndEditingNotification, added in ViewDidAppear with PostFollowUp as the handler and no sender filter. The existing comments already admit this: a new observer is added on every appearance and none are removed. So once the editor has appeared, PostFollowUp keeps running for every text field that ends editing anywhere, even after the editor is dismissed. Every extra appearance adds another copy.

I'll keep the returned NSObject tokens in two fields, _keyboardWillShow and _textDidEndEditing. In ViewDidDisappear I'll remove each one that isn't null, since disappearance can come without a matching appearance. Another option is to filter the notification by sender so only txtFollowUp triggers it. That would not stop the observers leaking across appearances, and the editor's behaviour of checking whenever any field ends editing while it is on screen might be relied on. So I'll scope the observers to the time the view is visible and leave the handler alone. Pairing add-on-appear with remove-on-disappear also means re-showing the editor registers again. The comments need rewording to match.

The test should present the editor in a host, select a row, type 5 into txtFollowUp and tap Cancel. It then posts the end-editing notification with a null sender and asserts that nothing is presented and lblError is still empty. Next it presents the editor again, posts the notification, dismisses, and checks that the error text now reads the follow-up message. That proves the observer comes back.